The game tests repeat the same three-step sequence in well over a dozen places: throw a prefab, advance the engine one step, then issue a slice command for the object's tag. Each copy is easy to mistype, for example by pairing the wrong tag with a prefab or leaving out the step. That makes the tests harder to read and to change if the sequence ever needs adjusting. I want each test to state in one line "throw this object and slice it as it rises," keeping every test's behaviour and assertions exactly as they are now.

The test class already has small static helpers, namely Throw, Showing, Named and Tagged, that keep the test bodies short. The most common sequence in the file has no helper, though. A test calls Throw(prefab), then Engine.Step(), then Host.Run("slice " + tag). It shows up in the slow-motion test, in the classic and arcade slice tests, in the combo loop, in the doubler test (three times), in the bomb tests, in both slice-all potion tests and in the clock test. Each copy is three lines that have to agree. The tag string is typed by hand next to the prefab path, and the Step between throw and slice is what lets the object exist and move before it is sliced.

I'll add one static helper, ThrowAndSlice(prefab, tag), placed next to the other helpers. It calls Throw, steps once, and runs the slice command. It returns the thrown GameObject, because some callers need it. The classic slice test keeps `lady` so it can check the collider and the material afterwards. The arcade slice test keeps `green` so it can assert the object is gone. Other callers simply ignore the return value. A short comment will note that the object is sliced on its way up, because that explains why there is exactly one Step.

I could have made the helper accept the position overload of Throw, which takes x and y, since some tests throw zombies at set positions. No call site combines a positioned throw with an immediate slice, though. The positioned throws in the potion tests are setup and are never sliced directly, so a simple two-argument helper is enough. I also won't derive the tag from the prefab name. The names do not map cleanly: Zombies_lady1 goes with zombileLady, Z2_Animation with Zombies2, and Multiplyer2x with multplyer2X. An explicit tag argument is clearer, so I keep it.

Behaviour must stay identical. The helper does the same calls in the same order, so every assertion that follows sees the same state. Inside the combo loop the helper call sits exactly where the three lines were, so the per-hit score assertions still hold. In the doubler test, the Engine.Run(14.5f) and Engine.Run(1) calls still come between the slices, so the fifteen-tick window is measured the same way. In the bomb-pack test, the two slices remain separated by the Score reset. Calls that were already on one line, such as the positioned Throw inside foreach loops and LeftHit, stay as they are.

Only this file needs edits. Throw, Engine.Step and Host.Run keep their signatures and are still used directly, so no other code depends on this change. I'll make sure every three-line occurrence is replaced, so that no leftover copy is a place where the sequence could drift.

The tests themselves are the check. After the refactor, the same set of tests should pass with the same assertions, covering slow motion, scoring, gore, combos, the doubler, bombs, slice-all and the clock. No new test is needed, because the helper has no logic beyond what those existing tests already exercise on every call.